Upgrading equipment at level 20 or above shows the wrong material amounts: the screen always uses the white-tier quantities, even for items in the green or blue bands. Opening the upgrade screen for a material the player has never owned throws an exception. The screen should show the right tier's amounts, mark missing materials in red, and refuse the upgrade with the material tip instead of crashing.

In UpGradeController the material id already follows the level band (30001001 for levels 1–19, with other families for 20–39 and 40–60). However, SetMaterialAtti always receives whiteUpUseMatBaseList, and the per-slot total always reads whiteUpUseMatCorrectList. A staff at level 20 is therefore priced with white amounts against green materials. I'll pick base and correct lists with the same level < 20 / level < 40 split the id uses, so the two can't drift apart. There is a second problem. The owned count comes from indexing m_hasMaterialTabel directly, and the code's own comment says that throws when there is no entry. A player reaching a new tier usually owns none of its materials yet. I'll switch to TryGetValue so a missing entry counts as 0, which then falls into the red, not-enough branch.

The test should set staffRank so the staff is at level 20. It should override the green base and correct entries for 1000002 and check that the three totals are the green-derived 41, 40 and 40. It should check that slot 0 is red, that pressing upgrade gives MaterialTipsText, and that no exception is raised.